In the backpack window, if an item is dropped over empty space, where the pointer's raycast hits no UI object, the end-drag handling throws a null reference error. The drop should not crash, and a drop onto nothing should be handled without an exception.

In the end-drag handler of PacksackWnd I read eventData.pointerCurrentRaycast.gameObject into eventObj. I then branch on eventObj.tag being "slot", "PackObj" or "Pack". When the pointer is released over nothing, the raycast has no gameObject and eventObj is null. The first tag comparison then dereferences null and throws. I add a null check in front of each tag test. With that, a null eventObj skips all three branches, and the handler falls through to whatever follows, probably the code that puts the item back.

I could return early right after reading eventObj. But I'd risk skipping cleanup further down the handler, such as restoring the dragged object or the s2 tween, so guarding each condition is the narrower fix. I still need to confirm that the code after these branches returns the item to OriginParent when nothing matched. A test should drop an item outside any UI element and check that no exception is thrown and the item ends up where it started.